After the harmonisation processing finishes, the current dossier is re-entered in a special "harmonisation" entry mode. It should go through the standard, ordinary dossier entry, so that locks and preloads are restored the same way as for any normal entry into the dossier.

In this file, two classes override TerminerTraitement. After calling the base method, each one relaunches the dossier entry through HarmonisationDossierClientHelper.Instance.LancerEntreeDossier(DossierCourantId, TypeEntreeDossier.Harmonisation). At that point harmonisation is over, so re-entering with a harmonisation-specific mode is wrong. The user should get back the same state as a classic entry. Related code in the remontée handling also re-enters the dossier to restore locks, and it currently uses TypeEntreeDossier.Normal. That enum member is probably being renamed to or consolidated into EntreeClassique.

The fix is to pass TypeEntreeDossier.EntreeClassique in both TerminerTraitement overrides. The same value replaces Normal at the two call sites in the other file, so every post-processing re-entry uses one value. The Harmonisation and Normal members probably need their remaining usages checked before the enum is cleaned up. A test should confirm that finishing either treatment calls LancerEntreeDossier with EntreeClassique and the current dossier id.